Two problems with saving POS bills need fixing. First, when a product has SGST and CGST (and their cess) set up but no IGST row, and it is sold to a customer from another state, the bill's tax lines come out wrong. The bill should carry a single IGST line at the combined rate (6% + 6% gives 12%), filed under the CGST category. Second, on a till running in a comma-decimal culture such as de-DE, fractional amounts are not saved correctly. A quarter quantity must still give the right grand total.

The sales tests already cover a GST item sold within the state and one sold to another state, where a single line under category 3 carries 18% tax. They do not cover a product whose tax settings stop at SGST and CGST. In that case the interstate branch probably looks for an IGST entry, finds none, and writes nothing or the wrong split. The rule I want is to fall back to the sum of the SGST and CGST rates. That sum becomes one IGST line, recorded under the CGST category ("2"), and the cess options saved with the product still apply. I prefer deriving the rate at sale time over making the settings screen invent an IGST row. Shops already have products stored this way.

The decimal problem is probably that amounts are turned into text, or read back from text, with the current culture. Under de-DE, 29.5 becomes "29,5" and the fractional part is lost or misread. Every number sent to or parsed from storage in the save path should use the invariant culture. The customer deposit field has the same weakness, so its parsing needs the same look.

The tests should pin down both cases. For the first, add product G2 at 112 with 6/6/0 GST and cess options 1, 1, 0, select the other-state customer "Ravi", and save. The bill should have exactly one tax category, "2", with TaxRate 12. For the second, switch CurrentCulture to de-DE on the UI thread and restore it in a finally block, so later tests are unaffected. Add G1, set its quantity to 0.25, save, and check that GrandTotal is 29.5. The test file needs a System.Globalization import for this.